The server's Start method and its idle-client check loop use local variables with meaningless names like resss, aaa and ee. This makes it hard to see what each value holds: the listen result, the disconnect handler, its arguments. They should get names that say what they are. Behaviour must stay exactly as it is, in line with the same cleanup across the client and server classes.

In Start, the result of StartListen sits in a variable called resss. It is returned early on failure and again at the end, after the idle-check thread may start and the "WaitForClient" message goes out. In the check loop, the InitiativeDisConnectClientsEvent handler is copied into aaa before the null test. That copy is kept so the handler read cannot change between the test and the call. The DisConnectClientArgs instance is named ee. Its CancelReConnect flag, together with haveDisposed, decides whether disposeLongTimeNoResponeClients runs. None of these names tells a reader what the value is. I'll rename them to listenResult, disConnectClientsCall and disConnectArgs, which echo the wording used in the sibling classes.

The change is a pure rename. I am not turning the local copy of the event into a direct event read, because the copy matters for thread safety. I am also not touching the control flow. Start still returns the same object on both paths. Idle clients are still dropped only when a handler exists, the handler does not cancel, and the instance is not disposed. Exceptions from the handler are still reported through risMsgBroadCast. Every use of each renamed local needs updating, and it is worth rebuilding to confirm nothing was missed. Existing tests should pass unchanged. If any test exists, it should pin down the failed-listen early return and confirm that CancelReConnect set to true prevents disposal.